The game screen has fallen out of step with the core game names. It still refers to the old names for controller kinds and game phases, and to the old names of its own start-up step. It also writes pending plans onto a copied snapshot by plain assignment, which the snapshot type may no longer allow. The screen should build against the current names and behave exactly as before. Saving during planned rounds must still keep the stored part-start snapshot untouched. Language-model players must still show their label, and repair markers must still appear in the phase where a human commands units.

When saving, the code picks a base snapshot. In planned rounds with a stored _partStart, it copies that with an empty with expression. Otherwise it asks Engine.CreateSnapshot. It then assigns PendingPlans on that copy directly. The copy keeps _partStart safe, but the direct assignment needs a settable property. The snapshot type probably exposes PendingPlans as init-only now. So I'll express it as a second with expression that sets PendingPlans from CollectPendingPlans. That reads the same, still never touches _partStart, and keeps the later with that adds Notebooks and Statistics as it is.

The rest is a rename sweep, and the other partial files in GameScreen need the same treatment. ControllerLabel matches ControllerType.LocalLlm for language-model players, which becomes ControllerType.LlmAi. The sibling files likewise move from None to Human, and their planner kind moves from Local to SimpleAi. The phase names shift in a way that is easy to get wrong, because old and new names overlap. In this file the repair-marker check tests GamePhase.Planning, the phase where a human acts on a selected unit, so it must become GamePhase.Action. Elsewhere in the class, the old Status becomes Action and the old Action becomes Movement. I have to map each use by meaning, not by name. The Domain values Aircraft and Ground become Air and Land. _Ready fires StartAsync, and that method's new name is InitializeMatchAsync. I'll update the call to match, and the end-turn handler changes name the same way.

A test should cover three things. Saving in planned rounds must leave _partStart's PendingPlans unchanged while the saved copy carries the collected plans. ControllerLabel must return the model label for a registered LLM player, null for a human, and the simple-AI text otherwise. Repair markers must appear only in the action phase of a human turn, and not while inspecting.